When the conditions panel or the condition-item list is rebuilt, the old child controls are taken out of the panel but never disposed. Each refresh leaks controls and their window handles. The old controls should be released whenever these lists are refreshed.

Today the list refill (around GetIndex/GetContainer) calls ciList.Controls.Clear() and then builds new items from SpecialData_Action.GetItems(index). InitializePanelConditions does the same with flpConditions.Controls.Clear(). In WinForms, Clear only detaches the children. It does not dispose them, so every reselection of a condition leaves the previous item controls alive, still holding handles and any event subscriptions. The fix goes in both places: dispose each child before the Clear call. I walk the collection from the last index down to zero because disposing a control removes it from its parent's Controls, and that would shift indices in a forward loop. Clear afterwards is then redundant but harmless.

The panel base's OnDetailUpdate gets the same treatment so the pattern stays consistent. A test should rebuild the list several times and check that earlier children report IsDisposed and that the count matches the new data. It should also cover an empty list.